Several modal screens, including this logo screen and the leaderboard screen, each repeat the same steps: work out a box centred in the window, begin the sprite batch, dim the screen and draw a dark box. Each screen should instead use one shared way to open a centred, dimmed dark box. That keeps them consistent and stops the copies drifting apart.

Right now this panel sizes itself at up to 1152 by 672, shrinking to the window size minus 64. It finds x and y by subtracting half the box size from half of fWindowXSize and fWindowYSize. Then it calls BeginSpriteBatch, DimScreenAfterSpriteBatchHasBegun and DrawDarkBox, passing the size in 32-pixel tiles. The leaderboard screen does exactly the same with a fixed 800 by 576 box. It is the same four steps copied, so a fix to the centring or the dimming would have to be made in each copy.

I'll put those steps into one renderer helper, BeginCentredDarkBox. It takes width and height and hands back x and y through out parameters, because the screen still uses them to lay out the logo and everything else. I'm keeping the size calculation in each screen, since the sizes differ. Other screens probably repeat the same pattern and are worth a look. A test should check that x, y and the dark box match what the inline code gave before, including the integer division when the width is not a multiple of 32.